After switching views or layouts in the Noise Figure measurement, the display does not refresh, so stale content can stay on screen. Separately, choosing a different limit while a frequency, ENR or loss table editor is open rebinds the editor to limit data. Both should behave correctly.

At the end of the layout switch, once the new layout is active, synchronized via SynchronizeEvents and sized via SetSize, I clear m_ChangingViews and also set m_UpdateAfterLayoutChanged to false. The accompanying comment says this is so that a draw cannot hit a half-built layout. But clearing the update flag means nothing asks for a redraw afterward, so the new layout probably stays unpainted or shows old content. The fix is to set m_UpdateAfterLayoutChanged to true at that same point, after the layout is complete. I keep it at the end rather than earlier, so the half-built-layout guarantee still holds. The comment needs updating to match. How the flag is consumed elsewhere still needs a look.

In the limit-selection handler I rebind the editor using LimitType indexed by m_SelectedLimit, whatever the editor's current mode. When m_FreqTableEditorState, m_EnrTableEditorState or m_LossTableEditorState is active, that rebinding would put limit values into the table editor. I return early in those cases. Tests should pin down that a redraw happens after a view change, and that changing the selected limit with each table editor open leaves that editor's binding unchanged.